When an image repeats only along one axis, such as a 120x800 tile that repeats horizontally, the repeat-point search rejects the correct second point because it shares a row with the best one. The returned rectangle then comes out wrong. The search should accept a second repeat point that is far enough away along either axis, whichever direction that is.

Right now highPoint[0] is the best-similarity point and highPoint[1] starts as the next best. The loop keeps replacing highPoint[1] while the signed difference in X or in Y is under 40. So a candidate survives only if it lies at least 40 to the left and at least 40 above highPoint[0]. A true neighbour in the same row has a Y difference of 0, so it is always skipped. A neighbour to the right or below gives a negative difference and is skipped too. The loop then runs down to the lowest distinct similarity and keeps whatever point is there.

I want the test to ask a different question: is the candidate still too close? Using Math.Abs on both differences and combining them with && means a candidate is rejected only when it is within 40 on both axes. The first candidate at least 40 away in either axis, which is also the highest-ranked one, is kept. The stopping path when no candidate qualifies stays as it is.

A test should tile a 120x800 pattern. It should check that the width is a multiple of 120 and that the rectangle is square. Whether the rectangle code downstream really turns same-row points into a square still needs a look.